In the manually defined VFD selection view, committing an MLFB can reuse a table lookup that was started for older preview text, or one that was cancelled. The result is wrong or missing table entries. Committing should always use a lookup that matches the current text and completed normally.

When the preview MLFB text changes, the setter debounces a search of 1000 ms on the upper-cased text, but it leaves m_GetTableEntriesTask as it is. If the user edits the text and commits before the debounce fires, the commit path probably picks up that stale task and shows entries for the earlier number. Also, the commit path only drops the task when IsFaulted is true. A task cancelled by the debouncer's token survives, and awaiting it would probably throw OperationCanceledException or give nothing useful.

I clear m_GetTableEntriesTask in the setter right after scheduling the debounce, so any later lookup must belong to the new text. I also widen the commit check to drop tasks that are faulted or canceled, so a fresh lookup runs in both cases. Tests should cover three cases: text changes and then an immediate commit queries the new number; a cancelled preview task leads to a new lookup; a successful task for the current text is still reused.